When an LV network feeder supplies the network directly, the wiring systems connected to it are not handled the way they are when the upstream source is a power transformer, busbar or synchronous generator. Feeder-fed networks should get the same treatment downstream of the source, so that their calculation results match those of networks fed by the other source types.

During propagation, once a connected component is marked ConnectedToPowerSource, the code checks the type of myUpstreamCalculationComponent. If it is NetPowerTransformer, NetBusbar or NetSynchronousGenerator, it goes on to special handling when the connected component's ElectricalComponent is an IWiringSystem. An LV network feeder is also treated as a root power source elsewhere in this namespace, where it is built as a CalculationLVNetworkFeeder with IsRootComponent set. However, it is missing from this condition, so cables hanging directly off a feeder skip the wiring-system branch.

The fix is to add the feeder type as another alternative in the same OR condition. That keeps the change to the one missing case, rather than rewriting the check around something like IsRootComponent, which could pull in other source types that don't belong. The enum member is being renamed from NetLvNetworkFeeder to NetLVNetworkFeeder, so I use the new spelling here and in every switch that uses it. Related topology code also starts calling CalculateSourceCurrent on the feeder's exploitation component. A test should build a feeder directly connected to a cable and check that the cable gets the same wiring-system handling as a transformer-fed cable. It should also check that a non-wiring component after a feeder behaves as before.